An axis drawn as an arc with a negative bulge, meaning clockwise, comes out wrong when it sweeps more than a half circle. For example, R1 with bulge -2 should have radius 5000 around (3000, 11000). Clockwise arcs need the same length and centre as their counter-clockwise mirror images, so that grids built from them are right.

The arc builder takes `angle` from the bulge as half the included angle, since a bulge is the tangent of a quarter of it. It uses that value as `dAngle` with its sign. The distances `dDisCenter` and `dDis_1` pass through `Math.Abs`, but the choice between below 90° and above 90° probably tests `dAngle` itself. A negative half angle then never counts as more than 90°, so a clockwise arc past a half circle gets its centre on the wrong side of the chord. I'll take `Math.Abs(angle)` for the size and leave the sign of the bulge to pick the side only. That is simpler than repeating every comparison for negative values.

The test changes the sample so that R1 has bulge -2 instead of 0.2 and reopens the model. It reads `AxisBorderArr[4]` through `GetArc_UnitFeet`. It checks that the length in mm equals 5000·4·atan(2) to three places, and that the centre is at (3000, 11000) converted to feet. The existing positive-bulge assertions stay in place to cover that case.